On the driving score page, pulling down to refresh does nothing useful: the spinner starts, but the score is never fetched again, so a user cannot see updated figures without leaving the page. Pull-to-refresh should reload the score from the server and stop the spinner once it is done.

The page wraps its content in a RefreshView and binds only IsRefreshing to the view model's IsLoading. Nothing is bound to the refresh command, so a pull just flips IsRefreshing and no reload happens. The view model probably already has an UpdateCommand that fetches the score and drives IsLoading. Binding RefreshView.CommandProperty to "UpdateCommand" seems the simplest fix. It reuses the existing load path and keeps the spinner tied to IsLoading, so I don't need to add a separate refresh handler or another flag. I should still confirm that UpdateCommand clears IsLoading on completion, or the spinner will never go away.

The driving score test gets a refresh check right after the initial load assertions. Under the server state lock, it changes the day score for "d1" to 91. It then finds the RefreshView and sets IsRefreshing through the renderer, as a real pull gesture would. Finally it asserts that Score reads "91 %" and that IsRefreshing is false again. That covers both the refetch and the spinner stopping. The test needs a using for Server.